The NTP source command exposes its NtpModel through a property called ProxyModel. The name wrongly suggests proxy settings and breaks from the other command classes, which call their model property Model. Rename it so the command reads clearly and matches its siblings.

SetNTPSourceCommand keeps the NtpModel it is given in a public property named ProxyModel. GetByteCommand reads UseNtp from it and encodes that under TCP_STATE_NTP_SOURCE. The name looks like it was carried over from the proxy commands. Those commands, such as SetProxyUserCommand and SetProxyPasswordCommand, hold a ProxyModel in a property called Model. For the NTP command the name misleads, since the type is NtpModel and nothing here concerns a proxy. I could rename it to something NTP-specific instead, but using Model matches the convention the sibling commands already follow. I'm tidying their constructor parameter names in the same pass.

The property is public, so renaming it changes the class's surface. Any caller that reads ProxyModel on this command would stop compiling. I still need to search the project for such uses and update them. The encoded bytes and ProcessCommand stay as they are. A test only needs to confirm that the model passed to the constructor is available as Model and that GetByteCommand still encodes its UseNtp value.